When I run a model as a time simulation and plot results against time from the Transient tab of the graph list, the legend doesn't say what each line is. If I tick two pipes and pick Mass Flow Rate, the lines appear as "Series 0" and "Series 1". The graph's column titles already name the pipe and parameter, so the legend should too, for example "Mass Flow Rate - Pipe 1". Without that, a reader can't tell which pipe a line belongs to. Each line must still carry its own pipe's values.

In GraphDataForm, the default legend titles in NumSetTitles are copied onto the chart's series only when DirtyLegend is set and the form is in profile mode, formusageGraphProfile. That step sets each series' LegendText and Tag from NumSetTitles(i), and sets Visible from NumSetTitlesVisible(i). A graph against time uses formusageTransientXTSData, so it never reaches that branch. Its series keep whatever default names the chart gives them, which is why the legend reads "Series 0" and "Series 1" even though the titles exist and already name the pipe and parameter.

The least disruptive fix is to let the transient usage into the same naming branch, so a graph against time gets LegendText and Tag from the same titles. I could add a separate naming step somewhere in the transient plotting path instead. But this loop already pairs titles with series by index, for i from 1 to the smaller of the titles' upper bound and the series count, and reusing it keeps both graph types in step.

What I must not carry over is the visibility assignment. NumSetTitlesVisible is the profile's notion of which sets are shown or hidden. I have not checked whether the transient path fills it meaningfully, so applying it there could hide lines the user asked for. I'll keep that one assignment limited to the profile usage and update the comment to say that both kinds are named, but only a profile's are shown or hidden. The Math.Min bound still protects against a mismatch between titles and series. Title i maps to series i − 1, and that ordering probably matches the order of the ticked objects. The test should confirm this by checking values as well as names.

For the test, I'll run the branch model as a time simulation from 0 to 1 s in steps of 0.5 s. The TransientControlForm dialog gets answered through the Dialogs helper, with XTSEnabled set on and reset in a Finally block, and the transient output file closed there too. On the Transient tab I'll tick the first two objects and choose Mass Flow Rate in the parameter tree. The TreeList only exposes its combo editor after ShowEditorAt, which is non-public, so the test has to call it by reflection. Then I click Apply.

The assertions should pin down three things. No dialog messages appear. The two legend texts are exactly "Mass Flow Rate - Pipe 1" and "Mass Flow Rate - Pipe 2". Each series' first point is within 1% of a hand-calculated flow for its own pipe: 0.01194 lbm/s for pipe 1 and 0.003245 lbm/s for pipe 2. Those values differ enough that a swapped pairing of names to series would fail the test.